On Windows, every font lookup rescans the system font folder and opens each font file to read its family name. This makes label printing slow, and the opened font collections are never freed, so memory grows. Fonts should be scanned only once per resolver instance, with nothing leaked.

Right now ResolveTypeface calls getFontFileList on every call on Windows. That method walks the font files, loads each one into a collection just to read Families[0].Name, and never disposes the collection. The result is then merged with fontMapUser and stored in fontMapWindows. Since PdfSharp calls ResolveTypeface for each typeface it has not yet resolved, we pay for a full directory scan each time and keep leaking native font handles. The smallest fix is an instance flag: once fontMapWindows has been filled, later calls pass an empty dictionary instead of rescanning. I also need to dispose each collection once its name has been read.

I'm keeping the flag inside this class and not adding a static cache, because fontMapWindows already lives on the instance. It still needs checking that the merge step with an empty dictionary does not wipe or shrink the map built on the first call. The comment says GetFont reads fontMapWindows, so that map must stay complete across calls. A test should resolve two families one after the other and confirm that the second still resolves system fonts, ideally checking that the scan ran only once.